Single-use tokens from TorlaTor (and the SharedWorkspace SWSingleUseTokens) can be used more than once: AuthorizeSingleUseToken accepts the same token again and again until it expires. Each token should be accepted exactly once, so a captured or replayed link cannot be reused within its lifetime.

Right now AuthorizeSingleUseToken decodes the token, fills in userId and appId, and returns whether expireDate is at or after the current UTC time. Nothing records that a token was redeemed, so "single use" is only a name. I'll keep a static ConcurrentDictionary keyed by values[3], the part of the token that looks unique per token, with the expiry as the value. Once the expiry check passes, TryAdd succeeds only the first time. The dictionary is static because callers may create new instances, and concurrent because requests can race. Holding the expiry lets me drop stale entries on each call, which stops unbounded growth, and an entry is only removed after its token would be rejected as expired anyway. The SharedWorkspace class needs the same change. The test should create one token, check it succeeds with the right userId and appId, then check that a second call with the same token returns false. The existing cases that use fresh tokens should still pass.